The two practice forms, the one that plans a new practice of a course and the one that evaluates and sends an existing practice, each carry their own copy of the instructor and start/end hour fields and their own send logic. That logic is nearly identical: instructor present, start before end, instructor free, hour not already taken in the course, then save and go back. Keeping two copies means a fix to one is easily missed in the other. I want a single shared send flow. Each form should keep exactly the checks and save behaviour it has today.

Right now EvaluaPracticaViewModel and NovaPracticaViewModel both derive straight from ContentPageViewModel. Each declares a private CursId, an Instructor property with change notification, HoraInici and HoraFi TimeSpan properties, an EnviarCommand and an async Enviar method. Both Enviar methods run the same sequence. They alert ERROR_SENSE_INSTRUCTOR when no instructor is picked and ERROR_INICI_MENOR_FI when HoraInici is not before HoraFi. Inside Run they then build inici and fi from the day plus the hours, call CheckInstructorLliure and CheckHoraPracticaNoRepetidaCurs, and save. The differences are small. Nova adds a check that both hours fall inside the instructor's shift (DinsTorn, ERROR_FORA_TORN). The day comes from Data.Date in Nova and from a Dia property in Evalua. Evalua passes its practice Id to the two checks and saves through EnviarPractica.

I am pulling the shared part into an abstract PracticaFormViewModel. It will hold CursId as protected, Instructor, HoraInici, HoraFi and EnviarCommand, with the command created in its constructor. The varying pieces become hooks. Dia and PracticaId are abstract getters. Check() is a virtual that returns a message or null. Save(inici, fi) is an abstract Task<bool>. I prefer this to a shared static helper that takes a bundle of delegates, because the properties themselves are duplicated as well as the method, and the views bind to Instructor, HoraInici and HoraFi by name. A base class keeps those bindings intact with no change to the pages.

In Evalua, Dia becomes a protected override backed by a field Dia_ that Init fills from DataIniciPrevista.Date. Data is still formatted from Dia, so the displayed date stays the same. PracticaId returns Id, which reads Filter.PractidaId on demand. Save forwards to EnviarPractica with Id, Instructor.Id, the two datetimes, Tasques and Observacions, the same arguments as before. Evalua had no shift check, so it does not override Check. Nova returns null for PracticaId and Data.Date for Dia. Its shift check probably moves into a Check override so ERROR_FORA_TORN keeps firing. Its Save has to wrap whatever create call it used before, and I need to look at that when I move it.

On ordering: the base constructor runs before Filter is assigned in Evalua. EnviarCommand only captures the method there, and Dia and PracticaId are read only when the user sends, so nothing touches a null Filter. The base Enviar keeps the old order, with instructor first, then hours, then the form's own check. That means Check can safely assume Instructor is set, which the shift check relies on. One thing I have to verify is the failure path. Evalua showed ERROR_ENVIAR_PRACTICA both when the save returned false and as the Run error. Whatever message the shared code uses must match what each form showed before, or Nova's text may change without anyone meaning it to.

Apart from the two subclasses, nothing else should need changes, since the public property and command names stay the same. I should still check the XAML bindings and any code that set Dia or CursId from outside. Both were private, so probably nothing did.

Tests should cover the following for both forms. With no instructor, the sender alerts and never calls the manager. With HoraInici equal to HoraFi, it alerts the start/end message. In Evalua, hours outside the instructor's shift are still accepted, and CheckInstructorLliure and CheckHoraPracticaNoRepetidaCurs receive the practice Id. In Nova, they receive null, and out-of-shift hours are rejected. EnviarPractica should get the day from DataIniciPrevista combined with the chosen hours, and navigation should go back only when the save returns true.